The script engine class is hard to read and review. It builds empty argument arrays just to call the logger, casts pointers to void* where no cast is needed, writes out by hand loops and null checks that the language already expresses, and uses meaningless local names such as ag, ak and am. Please tidy this class, and the same patterns in the render session's resource release, so the code reads as ordinary C#. Behaviour must stay exactly the same: logging, type checks, script-string conversion, global application and native cleanup.

The engine class works, but much of it is noise. RemoveOption and WarnFinalizer build an empty object array and pass it to Log.Debug or Log.Error. The constructor does the same. ApplyGlobals gets the dictionary enumerator by hand and runs a do/while guarded by MoveNext. IsHostObject and IsDateObject use "as" plus a null test to set a bool through a temporary. ToScriptString routes its result through locals named ag, ak and am, including a full if/else just to pick "true" or "false". None of this changes what the code does. It only hides what it does, so I want to rewrite it in direct form and keep the behaviour identical.

Each rewrite needs an equivalence argument. For the log calls, dropping the empty array is the same only if the logger takes its arguments as params. I still need to look at the Log overloads to confirm the single-string call binds to that same method and not to some other overload. The "is" checks match the old "as X == null" tests exactly, including null input, which gives false either way. A foreach over the globals dictionary visits the same entries in the same order as the manual enumerator. The extra enumerator Dispose that foreach adds does nothing for a Dictionary. I keep the comment saying enumeration order is not insertion order, because that is still true. The references dictionary was built by copying an empty dictionary. A plain constructor gives the same default equality comparer, so I shorten the comment to say that.

On the native side, every cast to void* before NativeModule.Free, NativeModule.DeleteObject and NativeModule.CleanupConstruction can go, because any pointer converts to void* implicitly. The explicit cast of &NativeModule.DeleteObject to delegate*<void*, void> is also redundant. The address-of expression converts to the parameter's function pointer type as long as DeleteObject takes a void*, and that is worth checking when it compiles. Assigning null instead of (NativeContext*) 0 and (NativeState*) 0 gives the same null pointer. The release code keeps its order, checks and clearing: free the state and set that field to null, then destroy and delete the context and set that field to null. A second call therefore still frees nothing.

I could go further and rename the constructor parameters k, ag, ai and ak. Their meaning is unclear from this class alone, and any caller using named arguments would break. So I leave them and only rename locals, where nothing outside can depend on the name.

The render session release has the same patterns, so I apply the same cleanup there. The void* casts on Free go, and the device local is declared where it is assigned. Disposing the renderer now reads the field twice instead of taking a local. That is equivalent as long as nothing else writes the field at the same time, which is probably the case in a release path. The comment about later texture calls throwing still holds, because the field is still set to null afterwards.

Since the goal is no change in behaviour, tests should pin down the observable contract rather than the form. IsHostObject and IsDateObject should return false for null and for unrelated objects, and true for instances of the matching types. ToScriptString should return "undefined" for null and "true" or "false" for booleans, with the other branches as they are now. Applying globals should still define every stored entry. Disposing the engine or the render session twice must not free anything a second time, and the pointers must end up null.